On the patient case list, two things are broken. The row marking for cases that have follow-up records does not match the right patients, because it looks up follow-ups by a patient ID, but follow-up records are keyed by the admission number. Deleting selected cases also does nothing: the user confirms, but no rows are removed when the command comes from the grid's pager. Follow-up marking should use the admission number, and confirmed deletes should remove each selected case by its record ID.

In the paint pass, each grid row's "PatientId" cell is read and passed to `BLLFactory<Follow>.Instance.Exist`, which decides whether the row is marked as having follow-ups. Follow-up records are keyed by the admission number, not by that ID, so the lookup asks about the wrong value. I'll read the column named by `PatientCaseInfo.FieldLocalCardCode` instead. Using the entity's field constant rather than a literal string keeps the column name tied to the data layer. The `MELNEMEX.ValvaRix.Entity` using is needed for that. The loop structure and the one-query-per-row cost stay as they are.

The delete handler casts `sender` to `DataGridView` and returns if the cast fails. The pager raises its events with itself as the sender, so the cast probably always fails, and the user's confirmed delete silently removes nothing. I could rewire the event source, but the simpler fix is to fall back to `gridPager.dataGridView1` when the sender isn't a grid. That way a direct grid sender still works. Each selected row is then deleted through `BLLFactory<PatientCase>.Instance.Delete`, keyed by the `PatientCaseInfo.FieldID` cell. The ID is the case's primary key, and the old "PatientId" column is probably not what `Delete` expects. `BindData` still runs once after the loop.

A null cell value still throws in both places, and I'm not changing that here. Other forms bound to this data probably still use the literal column name and need a look. A test should check that a case with follow-ups keyed by its admission number gets marked. It should also check that deleting selected rows through the pager removes exactly those cases by ID and rebinds the grid.